Some helpers in this utility class are hard to read because of misleading or redundant local names. In the upload handler and the hash routine, a variable called `strVersion` is used as the key for the cipher and the HMAC, so a reader thinks it is a version string. Several read/write helpers copy their parameters into locals like `guid` and `tempPath` for no reason. In `DownloadStatusInfoReadWrite`, `TextFilePath` actually names a folder. I want these names to match what the values are, with no change in behaviour, so the code can be reviewed and maintained more easily.

In `FileLocationInfoReadWrite` and `ShareValueInfoReadWrite`, the code copies `pGuid` into a local `guid` and then uses only that copy to build `TextFilePath` from `GetTempFolder`, the path separator, the guid and a suffix. The copy is never reassigned, so it only adds a second name for the same value. `DownloadStatusInfoReadWrite` does the same with `pTempPath` and `pGuid`. It also names the result `TextFilePath`, but the value ends in `cPathChar` and is passed to `DirectoryInfo`, used as a prefix for status `.tmp` files, and handed to `ForceDeleteDirectory`. It is a folder, not a text file.

The more misleading name is `strVersion`. In the upload block it starts as the first eleven characters of `StaticVariables.strServerVersion`, may be replaced by a prefix of the `secureKey` parameter, and is then used only as input bytes for the Rijndael key and IV arrays and for the `HMACSHA256` constructor. The hash routine's `case "2"` branch uses it the same way, with an optional `pHashKey`. Its role in both places is key material. Calling it a version makes a reader wonder whether the version string has some other purpose there.

My plan is to rename, not restructure. `strVersion` becomes `strKey` in both places. In `DownloadStatusInfoReadWrite`, the folder becomes `StatusFolderPath`. In all three read/write helpers, I drop the alias locals and use `pGuid` and `pTempPath` directly. I considered pulling the shared path-building into a small helper, since the three helpers repeat the `GetTempFolder(...) + cPathChar` pattern. But the suffixes differ, one returns a folder rather than a file, and this cleanup should stay easy to review. I also leave `tempPath` in the first two helpers. It comes from `pSettingVo.GetTempPath()` rather than being a parameter copy, so it is not redundant in the same way.

Every new name has to replace every use of the old one, or the code will not compile. In `DownloadStatusInfoReadWrite` that means the `DirectoryInfo` construction, the status file `FileStream` in the write branch, and the `ForceDeleteDirectory` call in the "D" branch. For `strKey`, it means the `secureKey` override, the `Encoding.UTF8.GetBytes` call feeding the key and IV copies, and the `ASCIIEncoding` call for the HMAC. In the hash routine it means both branches of the `pHashKey` length check and the HMAC construction. The substring lengths stay exactly as they are: eleven for the defaults and the `secureKey` case, sixteen for a long `pHashKey`. Changing either would change the derived bytes and break compatibility with existing uploads.

The names are all method locals, so nothing outside these methods can refer to them and no other file should need changes. I will still search for any other `strVersion` in the class. Any that holds an actual version string should keep its name, and the rename should stay limited to the key-material uses.

No test should see a difference, because that is the point of the change. Useful checks would confirm three things. The location and share-value helpers still write to and read from the same temp file path for a given guid. `DownloadStatusInfoReadWrite` still creates, lists and deletes status files in the same folder. An encrypted or hashed upload still produces byte-identical output for the same input and key, with and without a `secureKey` or `pHashKey` supplied.